When a map node has no usable individual name, its displayed name falls back to the raw internal type name, which can still contain a literal "{0}" placeholder. Players end up seeing that placeholder text. The fallback should show a clean, race-free type name instead.

Both GetName overloads build a prefix, which includes the owner's possessive name when that applies. They then append Node.IndividualName if individual names are allowed and it is non-null and non-empty. Otherwise they append Node.TypeData.NameInternal. The existing comment says this raw name is used "including any '{0}' slot". That slot is probably meant to be filled with a race or similar qualifier elsewhere, but nothing fills it on this path, so the placeholder leaks into the text players see. The type data already exposes NonRaceSpecificName. I'll use that in the else branch of both overloads and update the comment to match. I prefer this over formatting NameInternal here because I don't know what value the slot expects, and the race-free name already exists for this purpose.

The individual-name branch stays as it is. I should still check that NonRaceSpecificName is populated for every type, so that fallbacks don't become empty. A test should pin two things for a node with an empty or null IndividualName: the result never contains "{0}", and it equals the prefix plus NonRaceSpecificName in both overloads.